The Tensor partial class has grown copies that drift apart. The broadcasting element-wise loop is written out twice, once in the differentiable binary-op path and once in the comparison path. The two copies differ only in how each pair of values is combined. A few public members, such as Sqrt, Reshape(Shape), To(Dtype) and ToString, also appear to be declared in more than one partial file. I want one definition of each public member and one shared broadcasting routine. Results, dtypes, gradients and the argument-null behaviour must all stay exactly as they are.

Today the binary-op helper that takes f, gradLeft and gradRight does its own broadcasting. It null-checks other, computes the output shape with BroadcastShape, builds offset maps ia and ib with Offsets, allocates a buffer sized by ElementCount, and fills it with f applied to each broadcast pair. It then wraps the result in a Tensor with the promoted dtype and records the gradient. Compare repeats that whole sequence, except that it maps predicate results to 1 or 0 and returns a Bool tensor. Any future fix to broadcasting would have to be made twice.

I'll pull the loop into a private Zip helper. It takes other and a double-valued combiner and returns the filled array, handing back outDims, ia and ib through out parameters. The binary op needs the output shape for the Tensor it builds and keeps taking the offset maps as before. Compare only needs the shape, so it discards the maps. Compare then becomes a one-liner that wraps the predicate as a 1-or-0 function. I considered having Compare go through the gradient-recording binary op instead. That would attach a backward pass and promote the dtype, and a comparison should do neither, so sharing only the forward loop is the right cut.

The ArgumentNullException.ThrowIfNull(other) check moves into Zip, so both callers still throw before touching other. Dtype promotion stays in the binary op and Bool stays in Compare. The leftDims and rightDims captured for the gradient do not change.

Separately, Sqrt here looks like a duplicate of a definition in another partial file, and the same seems to hold for Reshape(Shape), To(Dtype) and ToString. I need to confirm that each surviving definition exists and behaves the same, including Sqrt's derivative of 0.5 over y, before dropping these copies. Tests should cover several things. Broadcast arithmetic and comparisons need to give the same values and shapes as before. Comparisons must still yield Bool with no gradient recorded. Gradients through broadcasting binary ops must be unchanged. A null other must still throw. Sqrt, Reshape with a Shape, To with a Dtype and ToString must all still compile and work.